Members have no way to keep before and after photos of their treatments in the app. They want to take a before photo and an after photo, tie each after photo to the treatment it followed, and later review or delete those photos on their own gallery screens.

Today the app's composition root registers only the profile service, the Android-specific services, and the landing and login pages with their view models. Nothing handles photos or camera permission. The new gallery view models take their dependencies through constructor injection: IGalleryService, IPermissionsService for the gallery, and for the review screen IRewardsService and IProfileService in place of IPermissionsService. So the container has to know about all of them, or resolving these pages fails. I register the gallery and permissions services as singletons, the same way ProfileService is registered. GalleryService keeps no per-page state of its own; it reads folders and preferences and writes through IDatabaseService, which is probably registered elsewhere already and is worth checking.

The three pages (gallery, add-after-photos, and the before-and-after review page) and their view models are transient, matching LandingPage and LoginPage. Each visit then gets a fresh view model whose OnAppearing reloads its folders. The navigation uses Shell route names such as "AddAfterPhotosPage" and "CreateBeforeAndAfterPhotosPage". Those routes probably need registering in the shell too, and camera permission entries probably need adding on each platform. A test should confirm that each of the three pages resolves from the built service provider.